The SOAP proxy types for the processoclinicob service declare ClinicalEpisodeType and NursingPrescriptionDomainEnum with no members. No code can pass or read a real episode type or nursing prescription domain, and calls to the service that depend on these values don't work. Both enums need their members so callers can use them.

In the ProcessoClinicoBService namespace, ClinicalEpisodeType and NursingPrescriptionDomainEnum are declared empty. They carry only the XmlType attribute for the processoclinicob namespace. An empty enum has no named values. XmlSerializer maps an enum by member name, so it has nothing to write and nothing to match on the way in. Any operation that uses these types is effectively unusable. The sibling ProcessoClinicoService proxy has the same two enums and needs the same fix. The values should match across both so code can move between the two services without a translation table.

I'll add the members by name only: Surgery, Emergency, Ambulatory, Inpatient, HealthProblem, Accident, PhysicalTherapy and DayCare for the episode type, and Inpatient, Pharmacy and Urgency for the domain. I won't give them explicit numbers, since the XML contract depends on the names, not the integers. The spelling has to match the service schema exactly, which still needs a check against the WSDL. A test should round-trip each member through XmlSerializer and confirm that the element text equals the member name.